When two level-ups arrive together, both level-up notifications appear on screen at the same moment and overlap. Only one notification should show at a time, each with its own level, and the next should wait until the current one finishes.

Today HandleNotification walks _notifications and calls the handler for every notification of the exact type. When remove is set, it removes each one and steps the index back so nothing is skipped. A single call therefore hands both queued level-ups to the handler at once, and each one builds its own widget. The overlay makes it worse: it shows a notification immediately whenever its own queue is empty, even if one is still on screen. So two can overlap.

I'll make HandleNotification hand over only the oldest matching notification, remove it if asked, and return. The next one then waits for a later call, after its widget has had its turn. I keep the exact-type match. I'm not passing a list to the handler, because each widget needs its own item. The overlay also has to check _timeLeft before showing at once, or the fix stays incomplete. I probably need to check that callers invoke HandleNotification again for the leftover items. The test should push two level-ups, confirm that about a second later only "2" is visible, and then confirm that "3" alone follows.